The web service always writes its log to a hard-coded Windows path, D:\HEROUtility\Log\Log.txt. That fails on any other machine, under mono, or where that folder is missing. The log file location should come from Web.config, relative to the web folder, and its folder should be created when missing.

Today Log opens a fixed absolute path with FileOpen in Append mode. On a Linux test host running HeroHost under mono there is no D: drive, so every logged operation appends to a file literally named D:\HEROUtility\Log\Log.txt in the current folder. The test host can now serve a copy of the web folder with its own Web.config, and a fixed path would make all those copies share one file. I'll read the path from appSettings under the key "Log File". I'll combine it with HttpRuntime.AppDomainAppPath, or with an empty string when that is Nothing, for example outside ASP.NET. IO.Path.Combine keeps an absolute setting as it is. I'll make this a small shared helper, Setting, so other file and folder settings can reuse it instead of each building its own path.

The helper also creates the containing folder. The setting may name a folder rather than a file, so I'll take GetDirectoryName of the setting with a character appended. A value ending in a separator then yields that folder itself, and a file name yields its parent. Web.config still needs the "Log File" key, and I should check for other places that hard-code paths. A test should pin down that logging writes under the host's folder, and that the folder is created on first use.